Making an API call today means spelling out every argument, even for the common case: an authenticated GET with no body. Callers want a short form that takes only the URL path. A null string passed to CleanString should come back null rather than throwing.

Right now MakeApiRequestAsync requires urlPath, shouldAuthenticate, method and postData, and only the cancellation token is optional. Most calls are probably authenticated GETs, so callers keep passing true, HttpMethod.Get and null. I'll make postData optional with a default of null. I'll also add a one-argument overload that forwards to the full method with shouldAuthenticate set to true and HttpMethod.Get. That overload can just return the inner task instead of being async. I'm using an overload rather than defaulting shouldAuthenticate and method too, because reordering or defaulting those could quietly change what existing positional callers mean.

Once postData can be null, CleanString may get a null when body text is escaped, and today s.Replace would throw. A null-conditional call makes it return null. It still escapes only double quotes, so it behaves the same for non-null input. I still need to check how the request path treats a null result. Tests should cover that the short form sends an authenticated GET, that CleanString(null) returns null, and that quotes are still escaped.